In the plan-creation window, the result of `CreatePlan` goes into a local variable named `flag`, and that name says nothing about what it holds. Rename it so it is clear the value tells whether the plan was created. The window should behave exactly as it does today.

After `sp.PlanFiltration(type, dic)` passes, the handler gets the extended user info and calls `cpb.CreatePlan` with the plan name, type, dictionary, two formatted dates, remarks, the user info and 0. It stores the boolean result in `flag`. If it is true, the handler shows the success message and closes the window. `flag` is a vague name. Anyone reading the branch has to go back to the call to see what is being tested.

I will rename the local to `created` and update the one place that reads it, the `if`. I am not extracting a method or inlining the call into the condition, because a named local keeps the intent readable. The variable is local to this block, so no other file changes. There is no new behaviour to test. A quick manual check that a successful plan still shows the message and closes the window is enough.